The WM manager field in this system-controls class is misspelled as m_WMMagager, and its event handler carries the same typo. Other identifiers in the health-check code have similar misspellings. This makes the code harder to read and search. Names should be spelled correctly with no change in behaviour.

The class keeps a static WMManager in a field named m_WMMagager. The constructor creates it right after taking the SCSI drive baseline and subscribes a private handler, m_WMMagager_Event, which takes a Message and a drive index. The typo is in three places: the field declaration, the constructor's assignment and subscription, and the handler's name. I am renaming all of them together to m_WMManager and m_WMManager_Event, keeping the existing m_ prefix and _Event suffix convention. I am not redesigning the field, because the goal is spelling only.

The handler is private and the field is private static, so nothing outside the class should break. It is still worth a quick project-wide search for the old spelling. The same pass also fixes MOSeacher, maxinumCycle, phyeDisk and dicRkoit in other files. No behaviour changes, so a clean build plus the existing tests is the real check. A test that raises a WMManager event and sees it handled would confirm the subscription still works.